In the devil panel and several other UI panels in the SOLVATOR namespace, parameters carry placeholder names such as A, a and B. The reset overrides, the onSendLocalMsg handlers, the click callbacks and the sort comparison delegates all use them. In many places A and a sit side by side, differing only in case, which makes the code hard to read and easy to misread. The parameters should get names that say what they hold. Behaviour must stay exactly the same, including sort order, message handling and how reset reads its three arguments.

Right now the devil panel's reset(object A, object a, object B) casts A to the devil id, a to the Tab, and B to the bool that decides whether the list is rebuilt. The list-building method sorts DevilInfoTab entries with a delegate whose two arguments are also named A and a. It compares fightOrder, startStar, summonProcess and id between them. Because the names differ only by letter case, it is very easy to swap the two sides in a comparison without noticing. In a comparator that silently flips the sort direction. onSendLocalMsg(CMessage A), onClickDevil(ItemDevil A) and onClickSkill(ItemDevilSkill A) carry the same problem in a milder form: the name tells nothing about the argument.

I want names that describe each role without changing anything else. For the overridden reset and show methods, the base signature takes three untyped objects whose meaning differs per panel. So I'll use param1, param2 and param3 across the board, in the other panels too. Per-panel names like devilID would probably read better locally, but the positional names stay consistent with the base class and with callers that pass positional arguments such as reset(A.devilBase.id, Tab.eAttr, true). The comparator arguments become left and right, which makes the return-value direction obvious. Message handlers take msg, and click callbacks are named after their type: itemDevil, itemDevilSkill, itemSlot, equipPart.

The thing to get exactly right is the comparator. Every A has to become left and every a has to become right, with no swaps. That covers the fightOrder branch and the startStar tie-break inside the both-non-null branch, the summonProcess branch, and the final ascending startStar and id fallback. The d1/d2 lookups through LocalMng.Instance.getDevilInfo must keep their pairing with left and right as well. Any slip would reorder the devil list. In reset, the casts must stay (int), (Tab) and (bool) on the same positions. The call into base.reset must keep passing the parameters in their original order.

Renaming parameters doesn't affect callers in C# unless they use named arguments. It's worth a quick search for any call that passes A: or a: by name, though I expect none. Callbacks wired by string name, such as callBackFun = "onClickEquip", depend on method names, not parameter names, so they're unaffected. The same treatment goes to the sibling panels: the role/bag panel, the equip strengthen panel and the guild panel. Their reset, show, setData, select, playVocVoice, click handlers and the guild member sort comparator get the same naming scheme.

There's no behaviour to test beyond equivalence. A useful check sorts a fixed set of DevilInfoTab entries, some with devil info and some without, with varying fightOrder, startStar, summonProcess and id. It should confirm the order is identical before and after. Calling reset with a known id, tab and flag should produce the same m_curViewDevilID and m_curTab as before. Compiling the whole project confirms no reference to the old names remains.